Several admin tests (announcements, friend links, adding a skin, switching the current post table) do not check the forum as users see it. They first write a private skin of hand-made templates into the site copy, register it, and then read its pages. That proves only that the tests' own templates work, and it leaves extra files and a skin record behind. These tests should check the shipped default skin's pages instead, so that a broken default template makes them fail and they depend on nothing they have to build themselves.

Today a `ShowSkin` helper runs at the start of four tests. If `skins/t12/Page.config` is missing from the site copy, it creates that folder. It copies `Language.config`, `Head.ascx`, `Foot.ascx` and `Info.ascx` from `skins/default`, and writes minimal `Show.ascx`, `Links.ascx`, `Skins.ascx` and `Post.ascx` files plus a `Page.config` that maps `show`, `post` and `info`. It then registers the skin through `AddSkin` as "t12". The tests read pages with `_Skin=t12&p=show` or `_Skin=t12&p=post`, so the markup they check is the markup the helper wrote, such as a link rendered as `<a href="url">word</a>`.

That is the problem. The assertions check the test's own templates, not the real ones. A fault in how the default skin shows the announcement line, the friend links or the skin list would go unnoticed. The helper also leaves a folder and a skin row in the site copy. Its early return on an existing `Page.config`, which it writes last, means a half-written folder from an earlier run would make its `File.Copy` calls throw on the files already there. I could keep the helper and make its templates match the default ones, but that only copies markup by hand and still misses regressions in the real files. So I am deleting `ShowSkin` along with every call to it, and pointing the tests at plain `Default.aspx`.

Each assertion then has to match what the default skin renders. The announcement test can keep checking for the topic followed by `</a>` on `Default.aspx`, because the announcement line probably links each topic. For friend links, the default template most likely adds a `title` attribute, so I will assert on the prefix `<a href="http://word.example/" title="word"` and not require the closing text to sit right after the href. I still need to check the exact attribute order in the default links template against this.

In the skin test, the new skin has to point at a folder that really exists, so I will register it with path `skins/default/`. The skin list on the default home page should then contain `<a href="?Skin=name">name说明</a>`. When a page is viewed with `_Skin=name`, the default skin probably marks the current entry, so that check becomes `<a href="?Skin=name" class="now">`. That check also confirms the new skin really becomes the active one, which the old check did not. The empty-name case only needs any valid path, so it uses `skins/default/` too.

The post-table test posts a thread through the default `p=post` page. That relies on the default post form using the same control IDs, `Post_Topic`, `Post_Body_Text` and `Post_Submit`. It also relies on the form not needing a verification number or a rich editor that would change the field names. I still need to check the default `Post.ascx` before I count on this. If it differs, the test would quietly post nothing and fail on the `PostTable` query, not on the form itself.

Nothing outside these tests should need to change. `AddSkin` stays as it is, since the skin test still uses it. The rules the tests pin down stay the same. An announcement with an empty board is stored with `BoardID` 0 and appears on the home page. A friend link appears with its own address. A newly added skin is listed with its description and can be selected. After a table is made current, the next thread is stored in that table with its body. What now also gets pinned down is that the shipped default skin shows each of these.